In the bank-to-bank request service, the methods that post and unpost a request each keep their outcome in a local flag called `result2`, right alongside another local called `result`. The name says nothing about what the flag holds, and it is easy to mix up with `result` when reading or changing the code. The flag should get a name that says what it means in each method, so the posting and unposting flow is easier to follow. Behaviour should stay exactly the same.

In the posting method, once `MarkBankToBankRequestPostedAsync` succeeds, the code reloads the request through `FindBankToBankRequestAsync`. A local `result2` is set to `result` on both branches and then returned. One branch runs when the DTO is null or its `Status` is not `Posted`; the other runs after the journal work. In the unposting method, `result2` starts as false. It becomes true when the request is set back to `PendingVerification`, its `ExceptionMessage` is cleared and `SaveChangesAsync` reports more than zero rows. That flag then decides whether `_brokerService.ProcessBankToBankRequests` is called, and it is copied into `result`. The name `result2` hides this meaning and sits right next to `result`.

I plan to rename the local to `posted` in the posting method and `unposted` in the unposting method. These names describe what each flag stands for at its own call site. I am not merging the local into `result` or restructuring the branches, because that would touch control flow, and I want this to be purely a rename. Every assignment and read of the old name must change, including the final return in the posting method and the `if` guard before the broker call. Otherwise the build breaks.

Nothing outside these two methods should need to change, since the variables are local. Existing tests should pass unchanged. If coverage is thin, a test should check three things. Unposting a request that saves returns true and triggers the broker call. A save that changes no rows returns false with no broker call. Posting still returns the same value as before.